The binding wrappers for the Moat analytics library store a call's result in a temporary local (__ret, __rm) and then return that local on the next line. The wrappers should return the result directly, which makes them shorter and easier to read without changing behaviour.

The static getter for the MoatAnalytics instance calls JNIEnv.CallStaticObjectMethod with class_ref and id_getInstance. It wraps the result with Java.Lang.Object.GetObject<MoatAnalytics>, using TransferLocalRef ownership, and stores the result in __ret before returning it. The local serves no purpose, since nothing reads or changes it between the assignment and the return. I'll return the GetObject expression directly. The call, its arguments and the ownership flag stay exactly the same, so handle lifetime and the comment about the runtime supplying MoatAnalyticsInvoker both still hold.

The same shape appears in the createWebAdTracker overloads, which use __rm, and in the n_C and n_D marshal callbacks, which use an IntPtr __ret from ToLocalJniHandle. Those get the same inlining so the files stay consistent. No test needs new behaviour pinned. At most, existing binding tests should confirm that getInstance still returns a non-null wrapper of the right type.